In the sankey chart legend code, the abstract method that label container views override to build their list of label views has an unreadable name, `__neac246d156cce3167223053c`. It should get a clear, descriptive name so the legend code can be read and maintained.

In LabelContainerView, the override that returns a List<ISankeyLabelView>, built inside a Func delegate, is named __neac246d156cce3167223053c. The name says nothing about what the method does, and that makes the sankey label flow hard to follow. The method's job is to produce the label views for the container, so I'm renaming it CreateLabelViews. Its signature, access level and body stay the same. Only the name changes.

Because this is an override, the rename can't stay in this file. The abstract or virtual declaration in the base class has to be renamed too, and so do any other overrides and every caller that invokes it, probably in the base container class. Otherwise the override won't compile. I'll search the project for the old identifier so no reference is left behind, including any reflection or string-based lookups. No behaviour changes, so a clean build plus the existing sankey legend rendering tests should be enough to confirm that the same label views are still produced.